Every APHIS SOAP client, including AphisBuyerConfirmation, is hardwired to one production host. We cannot send calls to a test or alternate server without rebuilding. The base address should be configurable per installation, and it should keep defaulting to the current production host.

The AphisBuyerConfirmation constructor sets Url to a literal absolute address. The host is baked into that string, so every deployment talks to the same server. The sibling proxies do the same thing: AphisAnimalMovement, AphisRegisterBirth, AphisRegisterDeath, AphisGetListOfAnimals, AphisStillBornRegister, the view-animal client and the Gateway. I could pass a URL in from each caller or rely on a config file. Instead, I'll read the base from the existing settings store through DatabaseInteraction.DataAccess.Setting with an "AphisURL" key. The current host is the fallback, so installations without the setting behave exactly as before. Only the scheme-and-host part becomes configurable. The path under it stays fixed per service, and for this one it stays /AphisWebservices/AphisBuyerConfirmation.asmx.

There are some edge cases. If someone stores the setting with a trailing slash, the URL gets a double slash, so that needs either documenting or trimming. Setting probably runs a database lookup in every constructor, so its cost and its behaviour without a connection still need a look. Any other hardcoded hosts in the unshown files should follow the same pattern. A test should pin the default URL when the setting is absent, and show that an override replaces only the host.